A beam shot that sticks to an enemy slows it down permanently. When the shot expires, the enemy never gets its speed back, and the projectile slot keeps pointing at it. A sticky beam should slow its target only until the shot's flight time plus stick time has passed, the same as slime does.

When a projectile slot expires, meaning fTraveled exceeds fTravelTime / fSpeed plus fStickyTime, the code sets bOn to false. The beam-shot branch then calls RemoveLaser with iLaserID. The cleanup that calls AddSlowDownFactor(0.1f) on stickyOn and clears stickyOn sits in an else-if, so it only runs for non-beam shots. A beam shot that stuck to an entity leaves that entity slowed forever and keeps the stale reference. The existing comment even calls this out, saying beam shots "take the first branch."

The two steps are independent, so I'm turning the else-if into a plain if. The laser is still removed for beams, and any stuck entity gets its slowdown undone for either kind of shot. The null check on stickyOn still covers shots that never hit anything. I'll update the comment to match.

A test should fire a sticky beam at a lone enemy. While the shot is stuck, it should check that stickyOn is that enemy and the slowdown factor is about 0.9. After expiry, it should check that bOn is false, stickyOn is null, and the factor is back to 1.